When a match's status string from the server is missing or unrecognised, the app treats the fixture as upcoming. Likewise, an unparseable team result is shown as NotSet. Both hide bad or new data behind a believable value. Unparseable values should instead surface as an explicit unknown state, so the UI and logic can tell real upcoming or unset fixtures apart from data the app doesn't understand.

Right now RlMatch.statusEnum first returns toBeDecided when isStartTimeTBD is set. Otherwise it runs EnumsHelper.TryParse<FixtureStatus> on status and falls back to FixtureStatus.upcoming when parsing fails. RlMatchTeam.resultEnum does the same and falls back to FixtureResult.NotSet for null or unknown strings. The fallback to upcoming is the real cause: a status like "nonsense" becomes indistinguishable from a genuine upcoming match. I keep the TBD precedence and change only the fallback to an unknown member in each enum. I also update the doc comments to match.

Those unknown members probably still need adding to FixtureStatus and FixtureResult. Any switch or display mapping over these enums needs a look, so unknown gets a sensible label and isn't silently treated as upcoming. Tests should pin down that a null or unparseable status yields unknown, that TBD still wins, and that an unparseable result, including null, yields unknown. The existing alias parsing, such as "1st_half" to first_half, must keep working.